The game-completion percentage on the statistics screen undercounts achievements. The first achievement is never counted, and a key that probably never exists is checked in its place, so a player who earns everything cannot reach 100%. Completion should count exactly the achievements that exist.

GetGameCompleted walks i from 1 up to but not including 20 and adds one for each "Achievements_" + i key that PlayerPrefs has. It then adds the challenge and highscore statistics for 8 cities × 3 stages, against a maximum of 19 + 48 = 67. The achievement keys are probably written with zero-based indices, 0 through 18. If so, Achievements_0 is never counted, and the check for Achievements_19 always fails, so a full save tops out below 100. The code that writes these keys still needs a look to confirm the indexing before I rely on it.

I will shift the loop to run from 0 to 18 and fix the summary comment to match. That keeps 19 checks, so the 67 maximum and the percentage formula stay correct. Renaming the stored keys to start at 1 would break existing saves, so I will not do that. A test should set Achievements_0 through Achievements_18 plus every statistic and expect 100. It should also check that setting only Achievements_0 now raises the result above zero.